In the hybrid natural ventilation output, the specific supply airflow per zone is wrong: a temperature value gets added on top of the supplied flow rate. On top of that, the humidity of the supplied air from each vent is never reported. The flow total needs to be correct, and the supply humidity needs to appear in the results.

In the loop over vents, each vent's Ventil_Specifique_Souffle_Ven_Nat.Qv_souf is accumulated into q_spec_souffle[l_idx], as it should be. The very next statement then adds Temp_Souff into the same array. That mixes a temperature into a flow sum and corrupts q_spec_souffle. It looks like a copy-paste slip where the statement was meant to fill a separate supply-air state output. I replace it with an assignment of W_Souff to Omega_air_souffle[l_idx]. That reports the supplied air's moisture content, which is what downstream consumers need, and it leaves the flow sum clean.

I assign rather than add because humidity is a state, not an extensive quantity. Summing it over several vents at the same index would be meaningless. With several vents, the last one wins. A flow-weighted mean would be more rigorous, but a plain assignment is acceptable if the vents at one index share the supply conditions; I'll probably check that assumption. I also need to confirm that Omega_air_souffle exists on the output data object and is sized like the other per-index arrays. A test should check that q_spec_souffle equals the sum of Qv_souf only, and that Omega_air_souffle carries W_Souff.